A few edge cases in the game's extras misbehave and the extras tests don't cover them. When the briefing has not been seen, enabling the component that watches the "HasSeenBriefing" preference should hide "Replay Briefing". After the flag is set, a check should show it again. A music playlist whose slots are all empty should play nothing and must not hang. The inventory tabs should stay consistent when the open tab is clicked again, or when an option with no window is raised before another tab is clicked.

Today `PlayerPrefsEvents.OnEnable` raises `boolEvent` only when the stored int equals `checkValue`, and it raises true in that case. With the briefing unseen, nothing is raised on enable, so whatever listens for the result is never told to hide "Replay Briefing". The existing test dodged this by calling `CheckIntKey` directly. I want the enable path to raise the comparison result every time, false included. The test should then toggle `enabled` off and on with the flag at 0 and expect the button to be hidden. It should also set the flag to 1, call `CheckIntKey`, and expect the button to show, so both directions are covered.

In `MusicPlayer`, a null clip makes playback move on through `PlayNextTrack`. If every slot is null, that has nowhere to land and probably keeps cycling with no end. Removing the skip would break the useful case of a playlist with gaps. So I only skip when at least one non-null clip exists, and otherwise just return. The test should stop the player, assign `new AudioClip[3]`, call `Play`, wait briefly, and assert that `IsPlaying` is false.

For the inventory I want the test to click "Intel Tab" twice and still see exactly one active access window, the Intel one, with a single highlighter under the Intel tab. It should then raise `GameScenes.TabOrder` with index 3, an option that has no window, click "Weapons Tab", and expect `accessWindows[1]` to be active. Whatever tab-handling code this touches still needs a look so these cases hold. I don't want to assume how it currently copes with a repeated click or an index past the windows.